The private resampler classes nested in PointResamplerFactory follow no consistent naming. Some put the Y type first, like Int16TimeSpanResampler for TimeSpan X and short Y. Others say nothing about their types, like ByteResampler2, FloatResampler and DoublePointResampler. This makes it hard to tell which X/Y pair a class handles or to find it in the registration tables. Every resampler should be named X-type then Y-type, with no change in behaviour.

In this file the TimeSpan-X resamplers for short, ushort and byte Y values are named Int16TimeSpanResampler, UInt16TimeSpanResampler and ByteTimeSpanResampler. That order reverses their PointResamplerBase<TimeSpan, …> type arguments. Elsewhere the factory registers things like UInt32Resampler under a ushort X key and FloatResampler under an int X key, so a reader cannot tell from a name which pair a class serves. I plan to rename them TimeSpanInt16Resampler, TimeSpanUInt16Resampler and TimeSpanByteResampler. This matches the existing names SingleInt16Resampler and SByteByteResampler. It also matches how the type arguments are written, X first.

These are partial classes, so every partial declaration has to be renamed together. If one is missed, the compiler sees two separate classes, and one of them probably lacks an Execute override or its helpers. The TimeSpanByte and TimeSpanInt16 partials in their other files need the same rename. The dictionary registrations in the factory constructor also have to use the new names. I am keeping the classes private and leaving their bodies alone. Because of that, the rename cannot reach callers outside the factory.

The tests do not need to check class names. They should confirm that each (X, Y) pair still resolves to a resampler whose generic arguments match the key. That check would catch a registration that points at the wrong class after the rename.